The retry-handler tests that make a loopback server fail the first request with a 429 or a 500 and then succeed are fragile. They count requests on the server side with a plain increment inside a callback that may run on more than one thread, and then assert on that shared count from the test. Each test also repeats the same setup. I want these tests to pass or fail only on RetryHandler's actual behaviour, not on thread timing, so the suite stays trustworthy.

Right now RetryHandler_RetriesAfterA429 and the predicate test each start a LoopbackServer with their own lambda. The lambda does `++requests == 1 ? status : 200` on a captured local. That increment is not atomic. If two requests overlap, both can read 1, so both get the failure status. The 429 test then checks `requests` from the test thread, which reads a value written on the server's thread with no synchronisation. The setup is duplicated and only the status code differs.

My plan is a small private static helper that takes the status and starts the server. It uses Interlocked.Increment on its own counter, so exactly one request gets the failure status and every later one gets 200. Both tests call the helper with 429 and 500 respectively.

For the 429 test, I'd rather not reach into the server's counter at all. I'll put a CountingHandler in the client pipeline behind RetryHandler and assert that counter.Calls is 2. That measures what RetryHandler actually sends. It should count each attempt, since with HttpClientFactory.Create the later handler is probably the inner one; I'll confirm that ordering.

The predicate test already builds a CountingHandler. Its Create call passes only the RetryHandler, so whatever it asserts further down still needs a look to make sure it doesn't depend on the removed server-side count. The test should pin down that a single 429 yields a final 200 after exactly two sends.